The main window has no QAC mode, so a blind operator cannot step through the QAC functions chosen in Settings and change them on the radio from the keyboard. Ctrl+Q should switch that mode on and off. When QAC is enabled and startup announcement is set, the start should be spoken.

Right now Form1_Load loads countries, may open the magnifier and calls ConnectCat, and then says nothing about QAC. ProcessCmdKey handles the magnifier keys first and then falls into the Select Case over keyData: F1 toggles Tastenbeschreibungsmodus, and so on. Nothing there knows about Ctrl+Q or about the QAC functions. I am putting the QAC logic in a separate partial Form1 file, so this file only needs two small hooks. The first is a spoken "Q A C bereit" in Form1_Load, after ConnectCat, guarded by both myQACEnabled and myQACAnnounceStartup. The second is a call to RunQACKey placed after the magnifier block and before the Select Case.

The order of that call matters. While QAC is active, the arrow keys and Space must be taken before the normal handlers see them. When QAC is off, RunQACKey has to return False, so that only Ctrl+Q is taken and the other keys keep working as they do today. The NavBar also needs a Strg+Q button. Settings must reorder its full list as well as the filtered one, so that moves are saved. Tests should pin down three things: the startup announcement, that Ctrl+Q is refused when QAC is disabled, and that it toggles on and off when enabled.